The WPF client (032) refers to tracking event names that the engine's tracking-event enum lacks, such as ProjectId, DebugMode and DB_WIZARD_OPENED. Because of these gaps the client's references do not resolve. The engine enum needs a member for each name the client uses, so that client and engine agree.

The tracking enum ends at Software_Project_Execution_Step3_Success = 9999. Its comment suggests unused thousands like 2000 or 4000 for new entries. The client uses thirteen names that have no member of that meaning, and the mapping file tools/enum-map/VETrackingEventId.tsv lists them. Other enums in the engine have the same kind of gap, so I am closing each in the same way. Each gets a comment that points to its own map file.

I am placing the new names in a fresh block from 10000 to 10012, not filling gaps below 9999. That keeps them apart from the existing ranges, and the meaning of those ranges I should not guess at. Some names are odd, such as CUSTOM_EVENT next to camel-case ones, and the unclear VEUProjectDrivenotReady. I keep them exactly as the client spells them so they resolve. A test should check that every name in the TSV parses to a member, and that none of the new values collides with an existing one.